The change-kind values are spelled differently across the comparison code: Unknown, Unmodified, eSame, Modified, eChanged, eAdded and others, and net items use RemovedFromNet. This mix is confusing and makes the code hard to keep consistent. Every consumer should use one vocabulary: Added, Removed, Updated and NotChanged. The logical changes report must still group parameters correctly under those names.

In this report code, `defaultGroups` maps `ChangesKind.Unknown` to the plain "Parameters" group and `ChangesKind.Modified` to "Modified Parameters". A changed property without a group is assigned the Modified entry. Each parameter item is then grouped with `defaultGroups[changes.ChangesKind]`, which indexes the dictionary directly. That lookup throws if the comparer returns a kind that has no key in the dictionary. Elsewhere, the document-changes code now returns `NotChanged` for anything it does not find, and it treats Added, Removed and Updated as the real change kinds. So this dictionary needs keys under exactly those names. Otherwise an unchanged parameter would miss its group.

I am renaming the enum members rather than adding aliases next to the old names. Aliases with duplicate values would break switches over `ChangesKind`, because two labels for the same value do not compile, and they would leave the naming mix in place. The keys, the fallback to `Updated` and the comment about NotChanged mapping to the plain group all change together. Every other switch and comparison over the enum has to move as well, including the SVG colouring, the PCB layer mapping, serialization and net-item handling. A test should check that `GetChangesKind` reports Updated, NotChanged, Removed and Added for the matching objects in a sheet comparison.